The CommerceML catalog import test does not yet cover two things a real 1C exchange does. The first is product property values: a classifier that declares a property, and a product that carries a value for it. The second is an offers file sent alone, in a run of its own, after the catalog is already in place. Both need to work. A property that has no code should be reachable under a name taken from its Ид. An offers-only run that uses delete-on-omission should succeed and leave the imported products in place.

The CommerceML job imports the catalog file first and records the sections and the elements with their sections. It then imports offers.xml within the same context and records prices. Next it checks that the run's rows are cleared, and finally it imports import2.xml with Deactivate and records which elements are off. The import.xml template declares only groups in its classifier, and the products carry a name and a group and nothing more. So nothing tests how classifier properties and their values become element properties. Nothing tests an offers file that arrives without its catalog file in the same run either, although the exchange protocol does that routinely.

For properties, I want to add one Свойство to the Классификатор with the Ид prop-warranty and the name Warranty, and give Green tea a ЗначенияСвойств entry of "2 years". The property has no code of its own. I expect the import to name it from its Ид, which should give PROP_WARRANTY, and I note that in a comment next to the lookup. I read the value through CustomPublicValues.GetString on each element and append it to the existing "elements" line instead of adding a separate line. That keeps one place that shows the element, its section and its property together. Mocha comes in through the template's placeholder and has no value. Its entry should therefore end in an empty string, so the expected line ends in "Mocha@Coffee " with a trailing space. That also pins down that a missing value reads as empty and does not throw.

For the offers file alone, I run offers.xml again in a fresh BXCmlImportContext with BXCmlOmissionProcessing.Delete. I record whether its Progress.IsSuccessful is true. The risky edge is the delete-on-omission setting. A run that sees only offers must not treat the catalog's products as omitted and delete them. The following Deactivate step still expects "Green tea,Mocha(off)", so if the offers-only run removed anything, that line would break. That makes the two checks guard each other. I place the new step after the run-cleanup check and before import2.xml, so that it does not disturb the "run deleted" count for the first context.

Whether the importer already maps uncoded properties to a name built from the Ид, and handles a context that starts with an offers file, still needs a look in the import code. If it does not, that code has to change along with the test. The fixture's property and value also have to fit whatever the classifier parser expects for Свойства and ЗначенияСвойств.

The test should pin down three things. The expected "elements" line becomes "Green tea@Tea 2 years,Mocha@Coffee ". A new "offers alone True" line comes between "run deleted True" and "deactivated". The other lines, such as sections, prices, sells and types, stay unchanged.